Two crashes and one wrong-texture bug need fixing, with tests in EngineTests. If a face is chosen as the Copy source and the user then makes a new, smaller map, the Copy tool keeps pointing at a face that no longer exists. The Paintbrush also fails when no texture packages are left. Removing a package that is not the last one leaves every face, and the current texture, that used a later package pointing one package too high. These faces should keep their real textures.

RemoveWADFile destroys the package and then walks the faces. It resets only the faces that used that package to texture (0, 0), and it does so through Terrain.SetTextureData. Faces of later packages keep their old bWADFile. Once the package list shifts down, those indices name the wrong package, or one past the end. SetTextureData probably respects point locks, so locked faces of the removed package may keep a dangling index too; that needs a look. My plan is to write qQuads[x, y].tTexture directly, setting matching faces to tNone and decrementing bWADFile on faces whose package index is higher. The texture store does the same for tCurrentTexture when it removes the package. Once that holds, the texture-list refresh in the form no longer has to guard the current texture by clamping it to (0, 0), so it can select it as it is.

For the other failures, StartNewTerrain already clears iCurrentSelection, iSelection and iMarkedFace, but not iCopyFace. I'll reset iCopyFace there as well, so HighlightCopy and the Copy tool never reach past a new, smaller grid. With no packages left, the current texture still names package 0. LoadTex should return early when iWAD is at or past WADS.Count rather than asking GetTex for a package that does not exist.

The first test picks face (3, 3) of the 4 by 4 map as the Copy source and runs TerrainTools. It then makes a one-face map and outlines the copy only if iCopyFace is not -1. Last, it paints with the left mouse held, which must not throw. The second test loads packages "a", "b" and "c, d" and sets face textures (1, 0) and (2, 1). It locks every point, makes (2, 1) current, and removes package 1. It then checks that the faces become (0, 0) and (1, 1), that the current texture becomes (1, 1), and that its name is still "d".